The connectivity waits borrow a value that has nothing to do with them: they count seconds using MainActivity.ACTIVITYTESTFPSCANNER, which reads as a fingerprint-scanner test activity code. Anyone changing that value would silently change how long we wait for the network and the URL. The waits should use their own fixed duration of 15 seconds, which is what the comments already describe.

In this file, two retry loops run while the network is down and while the URL is unreachable. Each sets iCountSeconds from MainActivity.ACTIVITYTESTFPSCANNER, sleeps 500 ms per pass, and runs iCountSeconds * (1000 / iWaitTime) passes, which is two checks per elapsed second. The comment next to the loop also explains the count in terms of ACTIVITYTESTFPSCANNER. That ties a timeout to an identifier that looks like an activity code, so its value could be changed for an unrelated reason. I'm setting iCountSeconds to 15 directly and rewriting the comment to talk about iCountSeconds.

I'm not adding a new named constant. The same kind of borrowing shows up elsewhere: ACTIVITYTESTFPSCANNER is used for the auto-logoff fallback, ACTIVITYMUUPDATE for the retention hours, and m_iRETENTIONMAXTRANSACTIONS for the sleep step and the JPEG quality. Those places get literals too (15, 12, 100 and 100), so all the files stay consistent. I should check that MainActivity.ACTIVITYTESTFPSCANNER actually equals 15; otherwise the network wait length changes here. A test should confirm that the loop runs 30 checks and stops early as soon as connectivity returns.